The JaMP player misbehaves when run under Mono. The Playlists menu stores each playlist path with "/" separators, so the paths do not match the backslash form the rest of the program uses. The GIF picture shown beside a playlist keeps its file open for as long as the menu item holds it. Removing the selected playlist entries, through the menu or the Delete key, can hang or remove the wrong entries, for example when the playlist holds duplicates. Paths should come out consistent, pictures should not hold their files, and deletion should remove exactly the selected rows.

The playlist menu builder calls IO.Directory.GetFiles on Application.StartupPath & "\Playlists\" and stores each result in the menu item's Tag. On Mono the results probably join names with "/", so the Tag differs from the backslash paths used elsewhere. The GIF lookup uses Image.FromFile, which holds the file open while the image lives. The two delete handlers, RemoveSelectedItemsToolStripMenuItem_Click and the Delete branch of the key handler, loop while SelectedItems.Count is above zero and call Items.Remove(Playlist.SelectedItem). That depends on the ListBox moving its selection forward after each removal. Items.Remove also removes by value, so with duplicate entries it can take out an unselected copy, and if the selection does not shift as expected the loop never ends.

For the paths I want the smallest fix at the source. I will map each GetFiles result through Array.ConvertAll and replace "/" with "\". The loop body, the Tag and the later GetFileNameOnly call then see backslash paths on every platform. The GIF GetFiles call uses the paths only to load an image, so it can stay as it is. For the image I will read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That releases the file at once, and it avoids a clone-and-dispose step.

For deletion I will stop leaning on SelectedItem altogether. I will walk SelectedIndices from the last to the first and call RemoveAt on each one. Going from high to low keeps the lower indices valid, RemoveAt removes exactly the row selected even when duplicates exist, and the loop ends after at most the number of selected rows. The menu handler and the Delete key should behave the same, so both get the same loop. I still need to check whether SelectedIndices updates live during removal in both runtimes; going from high to low should cope with that either way.

The tests should select scattered indices in a playlist that has duplicate entries, delete through both the menu item and the Delete key, and check that the exact rows left are the ones expected. Other tests read playlist paths with "/" turned back into "\". A playlist-menu test could check that each Tag uses backslashes and that its GIF can be deleted while the menu is showing.